The rate service lookup gives no proper result for several Express Mail and Priority Mail packaging options. Express Mail and its flat rate envelope and box variants, the Priority Mail flat rate envelopes and boxes (including the gift card, window, cardboard, legal, padded and board game box forms), and the Priority Mail Regional Rate Box A and B services are not recognised. Only the plain base services are. Each of these should rate the same way as its underlying service, so that shipments using specific packaging are priced and submitted correctly instead of being treated as unknown.

The switch turns a MailService into an integer from RateService.SP_RATE_SERVICE. Today only a few rate services, such as SP_SVC_PRIORITY and SP_SVC_BPM, are listed for more than one enum value. PriorityMail maps to SP_SVC_PRIORITY, NEXT_DAY_AIR maps to SSP_SVC_NEXT_DAY_AIR, and USPS_REGIONAL_RATE_BOX_A and _B map to SP_SVC_REGIONAL_RATE_A and _B. The enum also has packaging-specific members such as ExpressMail, ExpressMailFlatRateBox, the many PriorityMail flat rate envelope and box values, and PriorityMailRegionalRateBoxA and B. None of these has a case, so they probably end up in whatever fallback the switch uses. That fallback still needs a look, but it is clearly not the right rate service.

I could add a distinct rate service code for each packaging type. The rate service enum is organised by service class, though, and the piece shape is carried separately. In the companion change the regional boxes move to the RegionalBoxA and RegionalBoxB shapes. So the simplest correct fix is case fall-through. The Express Mail variants join NEXT_DAY_AIR and return SSP_SVC_NEXT_DAY_AIR; that constant's SSP prefix differs from the others, and it is unclear why. The Priority flat rate variants join PriorityMail and return SP_SVC_PRIORITY. PriorityMailRegionalRateBoxA and B join the existing USPS_REGIONAL_RATE_BOX_A and B cases. PRIORITY_MAIL_DISPATCH_AM keeps its own case. The international regional rate box services are not touched here.

Other mappings have to agree with this one. The class-of-mail string mapping is also being widened to return "Priority" for several flat rate variants and priorityExpress for the Express Mail variants. I should compare its Priority list against the set I'm adding here to make sure the two are consistent. A test should loop over every newly grouped MailService value and assert the exact SP_RATE_SERVICE code it returns. It should also check that the existing base values still map as before, so fall-through ordering mistakes are caught.